Each InteractiveCloth block's In method makes a throwaway Boolean c set to true and then tests singleMaterial == c. That is only a roundabout way of asking whether the cloth is non-null. Readers stall on the odd comparison. It should read plainly, with no change in behaviour.

In In(), the code casts InteractiveClothIn.Value to UnityEngine.InteractiveCloth and stores whether the result is non-null in singleMaterial. If that is false, it fires "Error" and returns. Otherwise it tests singleMaterial against a local c that is always true. Comparing a bool to the literal true is the same as testing the bool itself, so I can drop c and test singleMaterial directly. By that point the early return has already ruled out false, so the branch always runs. I still keep it for now rather than flattening it. That keeps the edit to a tidy-up, and the comments inside the block stay where they are.

The same boilerplate repeats across the sibling InteractiveCloth blocks, so I give each one the same treatment. No behaviour changes. A null or wrong-typed input must still fire Error and leave the outputs untouched. A valid cloth must still take the main branch. A test should check both of those paths for each block.